The test tool's connection retries give up too early. When one repeated connect attempt is refused, the remaining attempts never run, and each new attempt leaves the previous socket open. Retries should keep going until the configured count is reached, and each attempt should start from a clean socket. Separately, the console log prints the full command and response text for the account and mail server commands. Those messages contain passwords, so they should not be logged, just as authentication traffic is not.

ConnectCore always builds a new Socket and assigns it to clientConnect without touching the old one, so a socket from a failed or earlier attempt is dropped while still open. In the retry loop, each pass sleeps, updates the progress bar, logs "Repeat connection N times." and calls ConnectCore. The whole loop sits inside one try with an outer catch (Exception ex). A refused connect throws a SocketException, which jumps out of the loop, so the first refusal ends all retrying. I'll wrap each retry's ConnectCore call in its own catch for SocketException only, log "Repeat connection N failed : " plus the message, and let the loop continue. Any other exception still reaches the outer handler. ConnectCore will close clientConnect first whenever it is non-null. The very first call, when the field is still null, needs no special handling.

For logging, the send/receive method writes commandText and receiveText through WriteConsoleLog, gated by outputLogFlag. Authentication probably already keeps these lines out of the log. I'll save the current flag, clear it when commandKey is "SYSTEM_ACCOUNT" or "MAIL_SERVER", and restore it after the receive lines are written. That way other commands and later log calls behave as before. I'm choosing this over adding a separate flag so every existing WriteConsoleLog call inside that section is covered without edits.

Tests should check three things. A refused retry is followed by the next attempt rather than stopping. The socket from the previous attempt gets closed. No commandText or receiveText line appears for those two keys, while other commands still log and the flag's value is unchanged afterward.